Two problems to fix. On the DVD player surface, clicking the top left corner does not bring back the list the way it does on the main media player. Also, a slideshow that includes a missing credit photo folder should show the search's error box and still play the scene photos.

The form's setup wires axWindowsMediaPlayer1.MouseDownEvent to axWindowsMediaPlayer1_MouseDownEvent, and that handler drives the click zones. Nothing of the kind is hooked up for axWindowsMediaPlayer2, which plays a mounted DVD's VIDEO_TS. So while a DVD is showing, the corner click does nothing. I'll wire axWindowsMediaPlayer2.MouseDownEvent to an axWindowsMediaPlayer2_MouseDownEvent handler. It probably shares or mirrors the zone logic, and that handler still needs to exist or be written. A test should click at 10,10 on the DVD surface and check that listView1 is visible and axWindowsMediaPlayer2 is hidden.

In the photo folder search, Directory.GetDirectories(sDir) runs before the try block. When a folder like credits is missing, the exception escapes the catch that shows the error box. I'll move that call inside the try, so a missing folder shows the box and the other folders still load. A test should queue an OK press, confirm the dialog was used, and confirm s1 and s2 still play.